The end-of-day closing (zaključek) has two problems. Receipts with status "Storno" are counted as active sales and inflate the turnover. Every waiter row is credited to whoever is currently logged in, not to the worker who issued those receipts. Closing totals and per-waiter figures must be correct.

In ZakljucekPage the active set drops only receipts whose Status is "Stornirano". The storno set, on the line below, already takes both "Stornirano" and "Storno". So a "Storno" receipt lands in both lists, and its negative amount also counts toward active turnover and the receipt count. I want the active filter to exclude both statuses, so the two sets stay disjoint. Then the test with an added "Storno" receipt should still show 11.50 EUR across 2 receipts, with 1 stornacija.

The per-waiter rows set UporabnikID from prijava?.UporabnikID. That gives every group the ID of the current session user, even though each group is keyed by waiter name. Each receipt already carries DelavecID, so I take it from the first receipt in the group and fall back to 0. The same bug exists in AutoZakljucekService and needs the same fix. Tests should check that Ana gets ID 1 and Marko ID 2, and that the automatic closing records Marko's ID.